There is no check that a weaker burn leaves a stronger one alone. When a target already burns from a higher-priority damage-over-time effect, such as an Archer with Hot Rounds, a lower-priority burn from a plain Archer should not replace it or restart its clock. Today nothing confirms this, so a regression could silently shorten or reset burns. I want it covered by an end-to-end scenario.

The comment I am adding states the rule: burns carry a priority and a duration. Hot Rounds is priority 1 for 6 s, and a plain Archer is priority 0 for 4 s. A lower-priority hit must not take over a running burn. So once the Ogre leaves the Hot Rounds Archer's range, the burn should go out 6 s after that Archer's last hit, not 4 s after the plain Archer's last hit. I pin this with a scenario in this test class. Wave 3's Ogre walks alone because its goblins are already gone. I place a ShootingTowerItem at 765,630 and upgrade it with UpgradeButton2. I place a second, plain one at 1077,630 and wait 58 s. Then I sample 32 times, every 0.5 s, reading the Ogre's position and whether BurnVFX is active in the hierarchy.

The windows come from where the burn should stop. The Ogre is near x 8.3 when the last Hot Rounds hit lands and near x 12.4 when the plain Archer's last hit lands. Between x -2 and 6 the Ogre must be burning. Between 9.5 and 13.5 it must not be, which fails if the plain Archer's hits refresh or replace the burn. Sampling could miss that window entirely, so I also assert that at least one probe falls inside it. Otherwise the negative check would pass trivially. Messages name the x value to make failures readable.